Old MPI parameter results, which store the offset as top-level XInM and YInM, lose their values when they are read today. The current Result object has no X or Y properties, so the migrated coordinates are dropped. Old results should load with their offset intact.

MpiParameterResultDataMigration wraps the legacy XInM and YInM fields into a new "Result" JObject and then removes the originals. It names the new properties X and Y. The current MPI result type, which ParameterResultMPI probably exposes as Result, has XInM and YInM. The X and Y keys therefore probably match nothing when deserialised, and an old file comes back with a zero offset. The fix is to emit XInM and YInM inside Result. I could rename the model instead, but the model is what newly written data uses, so the migration has to follow it.

The Cloud and BoundingBox migrations have the same mismatch. Cloud needs CenterXInM, CenterYInM and RadiusInM. BoundingBox needs Min/Max X/Y InM, with max being centre plus half the size. The summaries should name the target result types. A test should read a JSON stamped with an old ProductVersion for each type and check the values survive, including the box limits computed from centre and size.